The attendance log report rebuilds the comma-separated list of selected employee IDs on every day of the report range, and twice per day. For long ranges or many selected employees this is wasted work. The list should be built once per report run, with the filter unchanged.

Right now the loop that walks each day of the range resets filterExpression, then calls ToIdList(Employees) once to check whether the result is non-empty. It calls it again to embed the IDs in the "EmployeeId IN (...)" clause. The employee collection never changes inside the loop, so every call returns the same string. The cost is two string builds per day, growing with both the day count and the number of employees.

I'll compute the list once into a local, employeeIds, next to the other locals declared before the loop. The loop will use that value for both the length check and the AppendFormat. The filter text stays the same: an empty list still skips the employee clause, and the EnrollTime bounds for each day are left alone. I'm not caching inside ToIdList itself, because other callers may pass different collections. This assumes ToIdList is a pure conversion with no side effects, which its name suggests but I should confirm. A test should check that, for a fixed employee set and range, the filter strings and resulting rows match before and after. It should also check that an empty selection still produces no employee clause.